The horse server has three problems that are related. When several saves arrive at once, the shared in-memory store and the data files are touched with no coordination, so requests can fail or the saved file can miss horses. A brand-new horse starts with a stored minimum show or competition result that beats its first real result, so that result never becomes the minimum. After a restart, a reloaded horse reports its sections as loaded even when they were never loaded. Saves should be reliable under concurrent load, and reloaded state should be accurate.

HorseFactory keeps every horse in a static Dictionary with no lock, and its own comment says concurrent requests share it as-is. SaveHorsesToFile serializes that dictionary and overwrites the JSON and CSV files. Parallel updates can therefore mutate the dictionary while another request enumerates it, or interleave file writes. My plan is to serialize access through a single lock object covering GetHorse, AddOrUpdate, Delete, SaveHorsesToFile and the load path. One coarse lock is simplest here, because every save rewrites the whole file anyway. A concurrent collection would not stop two file writes from racing.

Achievements merge with stored values. A new horse's MinCompetitionResult and MinShowResult start at their default, which probably beats any real result. The existing test works around this by first posting -1. Instead, Horse will initialize those minimums to the unset marker -1, and the workaround in the test goes away. The test then checks that a fresh horse's first range is exactly what was posted.

On reload, the section setters mark LoadState flags as loaded. If LoadState deserializes first, those setters overwrite the saved flags. Giving LoadState a later JsonPropertyOrder makes it deserialize after the sections, so the saved flags win.

The tests should fire 40 parallel BasicData posts and require that all of them return OK. They should also check that the JSON file's top-level object count equals GetAllHorses().Count. After the restart, they should assert that loadState.summaryLoaded is still false for horse 109.